The step that copies MainDll.dll and SecurityDll.dll into Resources as .bytes text assets for a local-test run is written inline in Program. The boot test repeats it by hand, so the two copies can drift. The packing should live in one place that both can call.

Today, when settings.IsLocalTest is set, Program loops over MainDll.dll and SecurityDll.dll. It copies each one from AppContext.BaseDirectory to Application.dataPath/Resources/<name>.bytes, overwriting any file already there. LocalTestTakesBothDllsFromResources in the boot tests has its own copy of that loop, and that copy passes no overwrite flag. So the test is not checking the exact step Program runs. I'm moving the loop into GameScene as a public static method, with the overwrite flag on. GameScene already builds the scene Program hands its settings to, so the test can reach the method there without depending on Program. Program then only calls the method, and it no longer needs System.IO.

While I'm in the tests, I'll also move the log capture. BootTests and NetworkTests each hook Application.logMessageReceived into their own list. That capture belongs on Scene instead, with Logs, Logged and ClearLog, and Scene.New should clear the log. The local-test case should still show that neither MainDll.dll.bytes.core nor BaseConfig.txt is fetched from the server, and that SdkExternalFacade.Init is logged exactly once.